Starting a game from the menu loads GamePlay a second time instead of using the copy that is already preloading in the background, so the switch can hitch at the end of the fade. The preloaded scene should be used and should replace the menu when the fade finishes.

Right now MenuManager starts an additive async load of "GamePlay" in a local variable and sets allowSceneActivation to false. Nothing ever lets it activate. When the fade coroutine finishes darkening, it calls SceneManager.LoadScene(sceneName), a blocking load that ignores the preloaded scene. So the background work is wasted, the switch stalls at the dark point, and a held additive operation stays pending. Unity probably holds back later async loads behind it, and the menu reload in the mission gift tests likely runs into that.

I'll keep the AsyncOperation in a field, start it with LoadSceneMode.Single so activation replaces the menu rather than adding to it, and set allowSceneActivation to true where the blocking load is now. Activation is not immediate, so the fade-in code afterwards probably runs only until the menu is unloaded. That still needs a look. The coroutine takes sceneName, but it will now always go to GamePlay, so I need to check that every caller passes that scene. The gift test should restart the menu through the host instead of calling SceneManager directly. Tests should check that pressing play ends with only GamePlay loaded, and that restarting the menu still shows the WarningClaim badge from saved values.